In the WFO helper, the edit and add links on the main WFO admin page open a separate browser window. That window is outside the helper's control, so the crawl cannot follow it. Those pages should load in the helper's own pop-up browser, with a URL built from the current token and record. A pop-up browser that replaces the first should behave the same way.

Today Connect caches the ActiveX instance of the main browser and hooks its NavigateError. It also caches the pop-up's instance as m_wbInternalPopup and hooks the pop-up's NavigateError and Navigated. Nothing handles NewWindow3 on the main browser, so the edit and add links escape into their own window. AddPopUp builds a replacement pop-up browser and adds it to the form, but then only sets m_wbInternalPopup to null. A replacement therefore never gets its NavigateError or Navigated handlers, and m_wbInternalPopup stays null.

I will hook NewWindow3 on m_wbInternal. The handler sets cancel and calls NavigatePopUp with the URL from WfoStateMachine.Instance.GetPopUpURL, passing the main document and the requested url. I keep the state machine in charge of the URL instead of reusing the raw link. I will move the pop-up wiring into ConnectPopUp and have both Connect and AddPopUp call it, so every replacement is hooked the same way. GetPopUpURL, and whether NavigatePopUp targets the current pop-up after a replacement, still need a look. Tests should check that the new window is cancelled, that the pop-up loads the rebuilt URL, and that a replaced pop-up still sends its Navigated events to m_Navigated.